In the PvP enemy preview, the transcendence stars on each enemy hero are drawn from my own character inventory instead of the opponent's data. Enemy heroes therefore show the wrong transcend state. The preview should reflect each opponent hero's actual transcendence.

When the enemy team arrives, I build `enemyFormation` as a dot-separated record per hero, ending with `costumeid` and a semicolon. Later, when filling the preview slots, the star loop checks `PlayerData.GetCurrent().characterInventory[i].transcendstat > j` to choose the transcend sprite. That reads the local player's inventory at the same index, which is unrelated to the opponent and may even be shorter than the enemy list. The server response probably already carries `transcendstat` per hero, so the fix is to carry it through the formation string.

I'm appending `transcendstat` as one more dot field before the semicolon. I read it back by splitting `enemyF[i]` on '.' with RemoveEmptyEntries and parsing index 4. That index only holds if the fields ahead of it line up, so I still need to check how the record starts and that nothing else parsing this string breaks on the extra field. A test should give enemy heroes transcend values that differ from the local inventory and confirm the preview stars follow the enemy values.